The bad-block export routines, the erase-count export and Nvme_RMA_Info use vague local names that hide what the values mean. The loop counter over the 64 CE bitmap bits is called temp, the byte holding an entry's summary-record number is tmp, the block loop in the erase-count dump is also temp, and the string that carries every RMA CSV field is model_name even when it holds a flash maker or write-protect state. Please rename these locals so each says what it holds. Output must stay exactly the same: same grid rows, same CSV text, same RMA record.

In both bad-block routines, one loop walks bits 0 to 63 of system_info.flash_conf.ce_bit_map with a UInt32 named temp. That value is the physical CE. It goes into the grid's first column, starts every CSV line except the header lines, and feeds the formula temp / 8 + (temp % 8) * 4 that gives the logical CE. Inside, tmp holds byte 512 + i * 4 + 2 of an entry, and that byte is compared with cnt to decide whether the entry belongs to the current summary record. The erase-count dump reuses temp as an Int32 over system_info.flash_set.total_vb blocks. Nvme_RMA_Info assigns model_name in turn to the MN, SN and FR strings, the controller IC version, the cell type, the flash maker, the write-protect state and the good-card-mark text. Only the first of those is a model name.

None of this is a bug. The problem is that a reader has to trace each variable to learn what it means. That matters most in the bad-block code, where temp, tmp and cnt sit side by side. It is easy to mix up the physical bit index, the record byte and the running count of enabled CEs.

I'll rename temp to physical_ce, tmp to record, the erase-count temp to block, and model_name to field. I considered splitting model_name into one variable per field, such as maker, cell type and wp_state. That would mean new declarations and probably rewriting the if/else chains. It also risks changing what a skipped branch leaves behind. Today, if bit_per_die or flash_maker matches no case, the previous value carries into the record. I don't want this change to alter that, even by accident, so one reused variable with an honest name fits a rename-only pass. For the same reason I leave the loop logic, the repeated header line per CE, and the string concatenations untouched.

I need to check that the new names are legal and don't collide. record and field are contextual keywords in recent C# versions. Neither has special meaning for a local inside an ordinary method, so they should compile. Neither physical_ce nor block appears to be declared elsewhere in those methods, but I'll confirm against the full method bodies, since ce, cnt, i and index are already in scope. Every use of each variable must be renamed: the shift in the bit test, the logical-CE formula, grid.Rows.Add, and each of the four kind branches 240 to 243, in both bad-block routines. The existing comments already describe the physical bit index and the record, so they stay accurate.

The same renaming is going on in the other files. Buffers named identify that actually hold system info or SMART data get clearer names, and Blockxcenumsize becomes block_size_mb. This file should follow that style. I'm not touching any method signatures, so callers are unaffected.

For testing, the point is that nothing observable changes. On the same device, or the same captured buffers, the exported bad_block.csv, the erase-count CSV and chart points, the grid rows, and the RMA record string should be byte-for-byte identical before and after. One case worth covering is a CE bitmap with high bits set, for example bit 9 or bit 17, to confirm the physical and logical CE columns still match the documented mapping. A clean build with no new warnings about the renamed locals is the other check.